In the domain helper classes, the local names mislead readers. In getDescription, a variable called `value` actually holds the trimmed lookup key. In getValues, the list of domain values is called `gxValues`. We want names that say what each variable holds, the same way in every such class, with no change in behaviour.

Today getDescription turns a null key into "" and otherwise trims it. It looks that string up in the `domain` table and returns "" when there is no entry. The string sits in a local named `value`, yet it is a key, which is exactly what a reader checking the lookup trips over. getValues copies `domain.Keys` into an ArrayList, sorts it (the comment gives DEL, DPY, INS, UPD here) and fills a collection named `gxValues`. I'll call the key `trimmedKey` and the returned collection `value`, since that is what the method hands back. Both are locals in separate methods, so there is no clash and nothing outside the methods can refer to them.

I'm keeping this a rename only. Restructuring the lookup or the ternary would risk changing behaviour in classes that other code probably depends on. The sibling domain classes follow the same pattern and get the same rename so they stay uniform. A test should pin that a null key, an unknown key and a key with trailing spaces give the same descriptions as before, and that getValues still returns DEL, DPY, INS, UPD in that order.